The test helpers in the Reports test host can only run SQL text. Tests that need to put values into the database must format those values into the query string themselves, which is fragile with quotes and binary data. The helpers should accept bound parameters. Separately, the hosts in one test assembly interfere with each other when xUnit runs them in parallel, so those tests must run one at a time.

Right now ReportsHost.ExecuteAsync(string) and ScalarAsync(string) open an NpgsqlConnection, build an NpgsqlCommand from plain SQL and run it. There is no way to pass a value except by splicing it into the text. I want each method to take `params NpgsqlParameter[]` and add those to command.Parameters before running. With `params`, every current call that passes only SQL still compiles and behaves as before, because the array is just empty. That is better than adding overloads for each shape of call. The private static ExecuteAsync also gets the parameter list so the public wrapper can pass it on. The same pattern is spreading to the sibling test helpers (TestDatabase, ScratchPostgres, the Svod one), so these should stay consistent.

The second problem is parallelism. Each host sets process-wide state: ApplicationContext.Current, Serilog's Log.Logger and BaseServiceContext.WebRootPath. If two test classes start hosts at once, they overwrite each other's state. So I'll add an assembly-level CollectionBehavior with DisableTestParallelization = true, with a comment saying why. A test should seed a row with a bound parameter, for example a bytea or a string with a quote in it, then read it back through ScalarAsync. It should also check that a call passing only SQL still works.